Kitchen storages (pantry, refrigerator, wooden cabinet) can't be upgraded. Opening one only writes a log line, and capacity follows the player's level alone. Players should be able to open a storage, see its contents against capacity, and buy its next size with coins. The bought size should persist in the saved state.

Right now CanUpgradeStorageCapacity reads the player's level from SCUserDetailsManager. It asks SCGameEntityManager whether the storage entity has a later upgrade level, searching from that level plus one. Once a storage can be bought ahead of the player's level, that search starts too early and keeps offering a size the player already owns. I'm adding a per-subtype storage level to SCGameStateManager, saved with the stock JSON. Its getter returns the larger of the bought level and the player's level, so an unbought storage still follows the player. CanUpgradeStorageCapacity should ask that getter rather than the player's level. The comment changes to match.

GetStorageLimit moves to the same level for the same reason. It also has to become public, because the new storage dialog shows count against limit. The dialog also re-checks CanUpgradeStorageCapacity after a purchase to decide whether to keep offering an upgrade. ShowStorageUIWithID opens that dialog instead of logging. A test should check three things. First, buying up to the last upgrade level makes CanUpgradeStorageCapacity false. Second, when the player levels past the bought level, the player's level wins again. Third, a load without a saved storage level behaves as before; that depends on how ReadCounts handles a missing key, which still needs a look.